The task test classes each keep their own private helper for reading a task's stored comments, and several classes copy the same code to query the comment repository. Insurer setup is split too: some tests use Seed.Insurer() and others Seed.DetailInsurer(). Tests should read comments and create insurers through the shared Seed helpers, so one change to how comments are read or insurers are saved updates every test. No test should change what it asserts.

Right now this test class and at least one other each define a private static Comments(taskId). It opens a MyContext, finds TaskComment rows by task_Id through Repository<TaskComment>, and returns a list. The summary-of-case test uses it to check that no type "9" comment is written on the first save of an APISummaryOfCase. It then checks that exactly one appears after AccidentDate changes. The constructor gets its insurer id from Seed.Insurer(), which saves an Insurer named "Insurer" and returns the result's id. Other fixtures call Seed.DetailInsurer() instead. The only problem is duplication: the same query and the same insurer seeding live in several places.

I'm moving the comment query into Seed as TaskComments(taskId), with the body unchanged, and removing the private copies. Insurer creation will go through Seed.SavedInsurer(name), taking its InsID. Tests that need a distinct insurer, like the transfer and CEO dashboard tests, can pass a name with a random suffix, and the fixtures keep "Insurer". I'm taking the id from the returned insurer rather than keeping a thin Insurer() wrapper, so there is one way to seed insurers. I still need to check that SavedInsurer saves with isActive set, as Insurer() did, so the insurer-scoped task filters still match. The assertions stay the same. The tests should still show that an unchanged summary save adds no type "9" comment and a changed accident date adds exactly one.